When DATAEXTRACTION runs on a drawing that has never been saved, users should be asked to save it first. If they agree and pick a file, the drawing should be saved and the data extraction wizard should then open, so the work continues without a second start.

Data extraction needs a saved drawing, probably because the wizard works from the drawing's file path. For an untitled drawing opened with Host.Open(null), the command should ask "The drawing must be saved before data extraction. Save it now?" and, on Yes, save to the file the user gives and then start the wizard. I still need to confirm in the command code that the wizard really opens after the save and does not just stop. I rely on the existing test harness: messageAnswer supplies the answer to the prompt, messages collects prompt texts, and Run passes "DATAEXTRACTION" plus the save path as input.

The test should check three things. The exact prompt text appears. File.Exists holds for New.dwg in the temp dir. The form shown afterwards is a WizardBase, and the test closes it. A "No" answer should probably abort without saving, but this test covers only the "Yes" path.